The rail converters trigger a forced field refresh on the "AUTO_CONFIG" parameter, but that call no longer carries the parameter's value type now that the register-field forcing API is typed. Callers need to state AUTO_CONFIG's type, a boolean, so the refresh keeps populating register data and bit fields correctly.

Two places in this converter call rf.ForceToFields("AUTO_CONFIG"). The first is the phase-change path, which returns early during undo/redo or unserialisation and otherwise forces the refresh and sets NUMBER_OF_PARALLEL_DEVICES to rail.Phases.Count. The second only forces the refresh when rail.Phases.Any() is true, and the comment after it says the count is still set when no phases remain. ForceToFields is probably becoming generic over the parameter's value type elsewhere, so these untyped calls either stop compiling or stop resolving to the right overload. AUTO_CONFIG reads as an on/off flag, so I'll supply bool rather than try to infer the type at the call site.

The guards and the parallel-device assignment stay as they are, and only the type argument is new. Any other ForceToFields callers in the project need the same review, each with its own parameter's type. A test should confirm that adding and removing phases still refreshes the AUTO_CONFIG fields and still updates the parallel device count, including dropping it to zero.